In the statistical-analysis results, each series' opacity is a fraction from 0 to 1, while colours elsewhere take an alpha from 0 to 255. Cursors also don't remember where they stand, so nothing can be computed between them. I want opacity on the 0–255 scale. I want each cursor to keep its X or Y position, empty until it is placed. A result should also say whether its X axis is time. Then the results panel can show the probability between the vertical cursors for each distribution.

Right now AnalisiStatisticaResult keeps Opacity as a List<double>, and the constructor fills it with 1.0 per series. That doesn't match how a System.Drawing.Color alpha is built, which is 0–255. So I'm making it a List<int> with a default of 255 per series, so a series still starts fully opaque. Any code that reads or sets Opacity as a double probably needs a look; callers that multiply by 255 or assign fractions would break. I'm also adding HasTimeScale. It derives from TimeEntries.Item1 being non-null and tells the per-period results, which have a time X axis, apart from the class-based ones. That avoids adding a separate flag that could drift out of sync.

CursorBase only has Id, Name and Type. The new probability between cursors needs positions, so I'm adding nullable PositionX and PositionY. Null means "not placed yet", so a cursor that was never moved is skipped. It isn't treated as sitting at 0. The caller filters vertical cursors with a PositionX value and needs at least two. A test should cover both cases: fewer than two placed V cursors gives an empty list, and otherwise the range runs from the smallest to the largest PositionX. Whatever moves the cursors still has to set these positions.